LobbyData has two data bugs. Cloning it leaves the Targets, Stars and Resources lists shared with the original, so editing one object's lists silently changes the other. Serializing it to JSON writes only the last FullTarget, because each one overwrites the previous. Clones should be fully independent, and every FullTarget should appear in the output.

Clone currently calls MemberwiseClone and then replaces only FullTargets with a new list. Targets, Stars and Resources remain the same list instances in both objects, which is what the existing comment warns about. I'll copy each of them into a new list, the same way FullTargets is handled. These are shallow copies: a Target or Resource, if reference types, is still shared. That is enough for adding or removing items on one side without affecting the other, and it matches the existing FullTargets behaviour. In the serializer, each FullTarget builds its own JSONClass, but it is always assigned to fullTargets["target"], so earlier entries are overwritten.

I'll keep a running index and use "target" for the first entry and "target" plus the index for the rest. That way, single-target output keeps the exact key that readers probably expect today. A JSON array would be cleaner, but it would change the shape of the output, and the parser that reads this back still needs a look to confirm it accepts the numbered keys. Tests should check that clearing or adding to each list on the original leaves the clone unchanged, and that two or more FullTargets produce keys "target" and "target1" with the right amounts.